In the PvP loading screen, the locals that hold another party member's attack and defense are named as if they were level-1 values. They are actually the state value plus the item value, so the names mislead anyone reading or changing the display code. Rename them so they say what they hold, with no change in what is shown.

In UI_PvpLoading, for each party member, the code adds calStateInfo_Attack to calItemInfo_Attack, and does the same for defense. It keeps the sums in locals called lv1Attack and lv1Defense, then casts them to uint for lbOtherAtkValue and lbOtherDefValue. The comment above already calls these "totals", and nothing here limits them to level 1. The "lv1" prefix therefore suggests a meaning the values do not have, and someone could "fix" it by wrongly stripping level contributions. I will rename them to totalAttack and totalDefense, which matches the comment.

I am only renaming. The uint truncation stays, as the comment describes (98.7 shows "98"). HP stays as calItemInfo_HP alone. Both are existing behaviour, and this is not the place to question them. The locals are used only inside this block, so no other references should need updating. Similar cleanups elsewhere, such as the parameter names in UI_PotionButtons, are separate renames. A test, if any, would only check that the displayed attack, defense and HP strings are identical before and after.